The event filter view's code uses misleading names. The relative count box is a combo box whose choices are filled at load time, but its name marks it as a text box. The filter-matching method's parameter and its docs say "AVE" instead of "ACE". A private helper that returns the number of active filter criteria has a name suggesting it returns display text. Please make these names say what they are, so the code reads correctly and nobody is misled. Behaviour should not change.

The view refers to the relative count control as _tbRelativeCount. The code treats it as a combo box: the Loaded handler adds the integers 1 through 100 to its Items once, skips refilling when Items.Count is above zero, and sets SelectedIndex to 0. GetRelativeCount reads its Text, returns -1 when the text is empty, converts it with Convert.ToInt32, and on an exception focuses the control and returns -1. The "tb" prefix and the doc comment naming 'TbRelativeCount' text box are leftovers that do not match this. I will rename the field to _cmbRelativeCount everywhere in this file and reword the comment to "the relative count box". The field is probably generated from a named element in the view's markup, so that x:Name has to change as well. I still need to check the markup and any other references to the old name, or the build breaks.

The other two names are smaller. IEventFilterProvider.Matches takes a parameter named aveEvent, and its summary says "AVE event", although the type is AceEvent. I will rename it to aceEvent and update the summary and the paramref to match. Since this is an explicit interface implementation, the parameter name here does not have to match the interface's. Callers cannot use it as a named argument through the interface, so nothing outside the class depends on it. The method still just returns true. GetNumFilterCriteriaText returns an int count, and UpdateNumFilterCriteriaText formats that count into "(n)" when it is above zero. Calling the helper GetNumFilterCriteria keeps the two roles separate. Its only caller is in this file.

I am renaming, not changing the control type or the parsing. Replacing Convert.ToInt32 and its catch-all with int.TryParse, or reading SelectedItem instead of Text, might be cleaner. Either one, though, would change behaviour when a user types into an editable combo, and this task is only meant to tidy names.

No behaviour should change, so a test only needs to pin down what exists now. It should check that the relative count list contains 1 through 100, that the first entry is selected after load, and that a second load does not add duplicates. It should also check that GetRelativeCount returns -1 for empty or non-numeric text and the number otherwise, and that the criteria label is empty at zero and "(n)" when n is positive.